The map's offer of a free life for watching a rewarded video is going away. The test suite still requires it: tapping the extra-life button, the rewarded ad and its tracking event, and the cooldown afterwards. The suite should stop demanding a feature the game no longer offers.

Two tests pin this feature today. Ads_FreeLifeOnTheMapPlaysARewardedVideoAndGivesALife spends two lives, taps ExtraLifeButton and OkButton, then expects one more life, the log line "Rewarded ad at Map", and the Adjust event 795elb. Map_FreeLifeForAnAdGivesALifeThenWaitsForItsCooldown seeds two launches and checks four things: a Confirm screen appears, lives end at kMaximumConstantLivesCount - 1, CanGetFreeLife turns false, and a second tap leaves MainUI on top. Once the offer is gone, neither test has anything true left to assert.

I am deleting both tests outright instead of rewriting them to check that the button is absent. A test that only proves something is missing adds little and would tie the suite to a button name that no longer matters. The Find helper and the analytics tests beside them stay as they are. I still need to look at the game code behind ExtraLifeButton, CanGetFreeLife and the 795elb event, and at any other test that drives this flow, so nothing left over still refers to it.